The loop that builds the device-rights tree names its loop variable `obj`. That name tells a reader nothing about what is being iterated. The body is long and repetitive: it builds one object node per action, for both the file-system folder and the runtime-objects folder. Inside it, a terse variable is easy to confuse with the action nodes or the object tree nodes around it. I'd like the variable to say clearly that it holds a top-level rights object from the rights management. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The loop goes over `_rightsMgmt.TopLevelObjects` as `IDeviceRightsObject obj`. It checks whether the name starts with a backslash or a forward slash. If it does, it creates four `ObjectTreeTableNode` instances, one each under the delete, execute, modify and view file-system action nodes. Otherwise it creates the same four under the runtime action nodes. Each node gets the object plus its own action parent, because, as the existing comment explains, a node finds its action by walking up its parents and so cannot be shared between actions. The variable `obj` is used ten times: twice in the name check and eight times as a constructor argument. Among names like `delFsNode` and `viewRtActionNode`, "obj" is vague. It could be mistaken for one of the tree nodes rather than the underlying rights object.

I'll rename it to `rightsObject`. That matches the `IDeviceRightsObject` type and reads naturally next to `_rightsMgmt`. I considered something shorter like `topObj`. I also considered pulling the eight near-identical constructions into a helper that takes an action node. The helper would also cut the repetition, but it changes structure and is more than a naming cleanup calls for. A pure rename keeps the risk at zero, and the block stays easy to compare against the comment about one node tree per action.

The only real edge case is missing an occurrence, which the compiler would catch since `obj` would no longer exist. I also need to make sure `rightsObject` doesn't shadow or collide with another local or field in the enclosing method. The earlier part of the method probably only declares action nodes and folder nodes, but I'll check the full method before settling on the name. Nothing outside this loop references the variable, so no other file needs touching. The comments inside the loop talk about "the object" generically, so they can stay as they are.

Since behaviour is unchanged, a test here should only confirm what the tree looks like. Names starting with "\" or "/" should land under each of the four file-system action nodes. Any other name should land under each of the four runtime action nodes. Each action should hold a distinct `ObjectTreeTableNode` instance for the same rights object. If a test like that already exists, running it unchanged is enough.